The hot-key setting's stored-text handling has no test coverage. Malformed stored text should fall back to the configured default key, the text "null" should mean no hot key, and blank text should also fall back. This needs tests, and they must run under Mono.

HotKeyValue parses a stored string through its KeyDb property. That string probably has the form "ctrl|shift|alt|key", and the model falls back to a default HotKeyValue when it cannot read the string. The fall-back paths have no tests. The obvious test would round-trip a full valid string, but Mono's WindowsBase has no KeyConverter, so real key text cannot be parsed under the test runner. I will test only the branches that do not need the converter, and leave a comment saying why the valid-text case is left out.

The test builds a default of Ctrl+Alt+F9 and gives it SwitchInputDevice as the type. It first sets KeyDb to "1|0", which has too few parts, and checks that the flags and Key match the default and that IsNull is false. Next it sets "null" and checks that IsNull is true, that KeyDb reads back "null", and that HotKeyStr shows "无". Last it sets a blank " " and checks that the value leaves the null state and returns to F9. The class goes in its own namespace block so the usings stay local to it.